When the server reports that the month-card rewards were claimed successfully, the client reads nothing from the message. So it cannot tell whether a gift was granted alongside the rewards. The client should read that flag from the server's success message so the UI can react correctly.

Today GameMsg_S2C_GetMonthCardRewardsSuc only has a constructor and the static CreateMsg factory. It does not override doDecode, so any payload the server puts after the message code is left unread. A handler that needs to know whether the gift part of the month card was granted has nothing to look at. Several sibling messages are in the same state, including the first-payment state change, buy-crystal success and the studio failure messages. They are all being given decoders that match what the server sends.

I'll follow the pattern the message classes already use. A public field with a safe default, false, goes on the message. Then doDecode gets overridden to read one bool from the NetReadBuffer and return true. The field is public so that the handler can read it directly. The read order and width have to match the server's serializer, so I still need to confirm the server writes exactly one bool here. The handler for this message probably needs updating to use the flag. A test should decode a buffer holding a single true or false and check that m_GetGift matches.